The invoker class for the Google Mobile Ads `MediationRewardedVideoAdListener` binding does not implement the interface's methods. It has the JNI callback handlers and the method-ID fields, but none of the public methods that forward a managed call to the underlying Java listener. As a result the invoker does not satisfy `IMediationRewardedVideoAdListener`, and a mediation adapter that gets a listener from Java cannot call it from C#. Every method in the interface, from `OnAdClicked` through `OnVideoStarted`, needs to be callable on a wrapped Java listener so that custom rewarded-video mediation adapters work.

Right now `IMediationRewardedVideoAdListenerInvoker` holds, for each listener callback, a static `cb_*` delegate, an instance `id_*` IntPtr field, and the `n_*` native handler that calls into `__this.OnAdClosed (adapter)` and the others. That covers the Java-to-managed direction. The managed-to-Java direction is missing: the class has no public `OnAdClicked`, `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLeftApplication`, `OnAdLoaded`, `OnAdOpened`, `OnInitializationFailed`, `OnInitializationSucceeded`, `OnRewarded` or `OnVideoStarted`. The `id_*` fields are declared and never assigned, which is a clear sign that the forwarding bodies were expected but never written.

The fix is a public method for each callback, using the usual invoker pattern. It resolves the method ID lazily against `class_ref` with `JNIEnv.GetMethodID`, stores it in the existing `id_*` field, fills a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod` on `Handle`. The JNI signatures have to match the `Register` attributes on the interface exactly. Single-argument calls take `(Lcom/google/android/gms/ads/reward/mediation/MediationRewardedVideoAdAdapter;)V`. The two error callbacks take `...;I)V`. `onRewarded` takes the adapter and a `Lcom/google/android/gms/ads/reward/RewardItem;`. The methods are `unsafe` because of stackalloc. I put each one right after its matching `#pragma warning restore 0169` block so it sits beside its handler.

I could instead make `IMediationRewardedVideoAdListenerInvoker` abstract or drop it, but the interface's `Register` attribute names this invoker as the wrapper type, so it has to be concrete and complete. I could also cache the method IDs in static fields, but the existing fields are per-instance and tied to `class_ref`, which is the runtime class of the wrapped object. Resolving against that class keeps working when the Java listener is a subclass, so I reuse the per-instance fields.

Some edge cases. `new JValue (adapter)` takes an `IJavaObject`, so a null adapter should become a null jobject; that is probably fine, but it needs a look. The `int` error codes pass straight through. For `OnRewarded` the `IRewardItem` argument also goes through `JValue`. That relies on `IRewardItem` being a bound interface with its own invoker, and `IRewardItemInvoker` is being added alongside this work. The lazy ID lookup is not synchronized, but two racing lookups produce the same value, so that is harmless.

Other invokers need the same treatment. `IRewardedVideoAdListenerInvoker` lacks `OnRewarded` and `OnRewardedVideoAdFailedToLoad`. The custom-event banner and interstitial listener invokers lack `OnAdFailedToLoad (int)`. Those use `((Java.Lang.Object) this).Handle` or plain `Handle` depending on the file, and I keep whichever form each file already uses. The interface file itself must declare all ten methods with handler connector strings that match the `Get*Handler` names in this invoker. Both error callbacks end in `_IHandler` with no underscore before `Handler`, so the names need checking there too. Any other missing invoker methods in the assembly are probably the same gap and still need a look.

Tests should first confirm the assembly compiles, which proves the invoker now implements the whole interface. At runtime, a test can wrap a Java object that implements `MediationRewardedVideoAdListener`, call each managed method, and check that the Java side received the call with the same adapter, the same error code and the same reward item. A round trip through a managed implementation would show that the `n_*` handlers and the new forwarders agree on signatures.